Several import and export screens can no longer resolve the plain `OpenFileDialog` name unambiguously, which probably breaks the build or picks the wrong dialog type. Every file picker in these screens should reliably use the WPF `Microsoft.Win32` dialog so users can still choose files to upload.

In this file, two upload handlers create the dialog as a bare `OpenFileDialog`. Each one relies on the file's using directives to decide which type that name means. The other code around it, setting `Filter` to "(*.*)|*.*" and creating an `UploadControl`, would work with either dialog type. The probable cause is that some other imported namespace now also offers an `OpenFileDialog`, for example Windows Forms, so the short name is ambiguous. Elsewhere, result checks such as `ShowDialog() == true` depend on the nullable-bool return that only the Win32 version gives.

I will fully qualify both the declared type and the constructor as `Microsoft.Win32.OpenFileDialog`. A per-file using alias or dropping an import would also work, but both are less obvious and easier to undo by accident. Full qualification is explicit, and the ClosingMarketRateImport screen already half-does it. The same fix has to go into the sibling import, year-end and export screens, including class fields such as `objDialog` and object-initializer forms. A test should confirm that the project compiles and that each picker still opens, applies its filter and returns the chosen file.